The connection setup for the liquidation client takes two parameters named `valueA` and `valueB`. Nothing in those names says that one is the app server's host and the other its port. Callers have to read the endpoint-building code to know what to pass and in which order. That makes it easy to swap them or pass the wrong thing. The wanted outcome is that the COM-visible interface, the proxy, and the channel wrapper use self-describing names for these two values.

Right now `Set_Appserver(string valueA, string valueB)` stores its arguments in `g_valueA` and `g_valueB`. It then builds a channel through `ServiceWrapper<ILiquidationWcf>(valueA, valueB)`. The wrapper composes a net.tcp address of the form scheme, then valueA, a colon, valueB, a slash and the contract type name. So valueA is clearly the host and valueB the port. `InicializaServer` replays the stored pair to rebuild the endpoint before logging in again. The names hide all of this, and even the wrapper's doc comment repeats the opaque "valueA:valueB".

The fix is purely a rename to `host` and `port`. I apply it across the interface declaration on `ILiquidationProxy`, the implementing method, the two private fields, the reconnect path, and the wrapper's constructor and summary. I considered a typed port (an int) or a single address string. Either would change the COM signature, and the wrapper simply concatenates strings anyway, so both stay strings. Parameter order also stays host first, port second.

COM callers bind by position, so renaming parameters should not affect them. The interface GUID stays untouched. I still need to look at other callers of `ServiceWrapper` in the project, since its constructor parameters change name too. Any call that uses named arguments would break. Behaviour does not change, so a test only needs to confirm two things: that `Set_Appserver` followed by a reconnect through `InicializaServer` still targets the same host and port, and that the built endpoint address is unchanged.